The general package popup cannot be opened on its own: it has no setup that loads the chosen package and its shop entries. Buying from a package popup also treats every entry as a store purchase, even when it is priced in the game's own currency. Players need the general popup to show the package they picked, and to buy in-game-priced entries directly in the game.

PackageInfoPopupState already handles teardown in its close hook, which removes the close-button delegate, but it has no matching open hook. Only the specialised subclasses get wired up, so the general popup (now registered as SUBSTATE_PACKAGE_GENERAL with "Popup_PackageGoods") would open empty. I will override the open hook (its name is unclear). It binds "Button_Close", resolves the package from s_openPackageId, and collects the ShopProtocol shops whose packageKind equals that id. Then it calls initPolicy and RefreshUI. Other callers are switching from PackageInstance.Find to PackageMgr.Inst().GetPackageForce, so I probably want the same forced lookup when I fetch the sub-package.

In the buy handler, the switch picks a request name per package type, and then the code goes straight to GameUI.Instance.TutorialLock and the store flow. For any shop whose currencyType is not INAPP_KEY, I will branch right after the switch. It looks up the sub-package by shopId to get uiLineIndex, sends TWNetwork.RequestPacket with the resource id, shopId, line index and an empty JSON body, and returns. INAPP_KEY entries keep the existing path. getSubpackage may return null for a shop row that has no sub-package, and that still needs a look. Tests should pin down three things: the shop list filter, the request arguments for an in-game-currency entry, and that in-app entries still take the store path.